When a frame cannot be shown during playback, the exception thrown in the clock tick takes down the whole Player. Playback should pause instead, with the failure logged, so the operator keeps a running application and can see what went wrong.

The clock callback in PlaybackController runs inside a try block with a finally, but it has no catch. So an exception thrown while advancing or showing a frame escapes the timer callback. On a timer thread that probably terminates the process, which is what people see as the Player ending. The existing code already stops the clock by setting clockRunning to false and calling clock.Change with Timeout.Infinite once the transports stop. The simplest recovery is to pause both program and preview and let the next tick take that path, rather than touching the clock from inside the handler.

I also need a logger. I plan to get an ILogger from ILoggerFactory through ServiceLocator and keep it in a static field, then log the exception as "Playback paused". The existing finally still runs afterwards. A test should make a frame throw during a tick and check four things: the process survives, both engines end up paused, an error is logged, and the following tick stops the clock.